The `#if REPEAT` guards across the model classes carry a comment saying where the live copy of each repeated member is built. Most point at files named like `FilingType.2.cs`, and a few use other forms such as `022_BankPaymentBeneficiaries.cs`. Those names no longer describe where the mapped members live, so anyone following a comment to find the real definition is misled. The comments should consistently name the `<Model>.Mapped.cs` file for each model, so that the pointer from a disabled duplicate to its active counterpart is accurate and predictable everywhere.

In the FilingType model, several blocks are wrapped in `#if REPEAT`: the `[Table("tbFilingType", Schema = "dbo")]` attribute, the auto-properties such as `EntryID`, `FilingTypeName` and `CreatedBy`, the `SysDataSP` accessor over `_SysDataSP`, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson` and `ToStringUrl`. Unless `REPEAT` is defined, the compiler skips these, so they exist only as reference copies. Each guard's trailing comment says "built in FilingType.2.cs". The comment is the only thing that ties the skipped code to the place that actually compiles it. When the naming of those companion files changes, every comment becomes a stale pointer.

The fix is purely textual. I replace the target name in each guard comment with `FilingType.Mapped.cs`. I leave the `REPEAT` symbol, the guarded code and the unguarded members such as `_SysDataSP` and the `ToStringUrlParameters` body alone, so nothing compiled changes. I could rename the symbol or drop the comments, but the comment is what makes the guard useful to a reader, and touching the symbol would risk pulling duplicates into the build. The same edit runs across the other models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and the rest. The numbered `022_BankPaymentBeneficiaries.cs` references in the BankPaymentBeneficiaries files become `BankPaymentBeneficiaries.Mapped.cs` too, so one convention holds everywhere.

Edge cases are mostly about consistency. Indentation varies between tabs, spaces and flush-left, and each file keeps its own. I should search the project for any leftover `.2.cs` or numbered-prefix references in `#if REPEAT` comments. I also need to check that a `.Mapped.cs` file actually exists for each model named, since that is probably handled by the companion renames. No behaviour changes, so there is nothing for a unit test to assert. The meaningful checks are two:
- the project builds identically with `REPEAT` undefined;
- a repository-wide search finds no stale target names.